Placing path-blocking objects in a world area gets slow as the grid grows. Each time a blocking object is placed, every free cell is tried as a candidate. Each try runs a flood fill over the whole grid, and that flood fill asks again, for every cell and every neighbour, whether the cell blocks movement. That answer does not change while candidates are being compared. I want placement to be noticeably faster on larger areas. It must still choose only spots that leave every passable cell reachable from every other, exactly as it does now.

Right now, when `blocks` is set, the placement loop filters `free` with `KeepsPathsOpen` for every candidate. `KeepsPathsOpen` walks all `_nodes` to count passable cells and pick a start. It then runs a breadth-first search over `Coords.SideCoords` neighbours. It calls `BlocksPath` both in the counting pass and for each neighbour it checks. So the work is roughly (free cells) × (grid cells) × (neighbours) calls to `BlocksPath`. I don't know what `BlocksPath` costs per call; it's probably more than a plain array read, so this still needs checking. Either way, its result for a given node cannot change during a single `FindAll`.

I'll compute a `bool[WorldWidth, WorldHeight]` blocking map once per placement, just before the `FindAll`. I'll pass it into `KeepsPathsOpen`, so both checks become array lookups. The map can't live in a field or be cached across placements. Each placed blocker changes what blocks, so the map has to be rebuilt every iteration. Rebuilding it once per placement is cheap next to the per-candidate flood fills. The `blocked` candidate still gets its own `coords != blocked` check, because the map only records cells that block already.

One thing to check: `BlocksPath` must depend only on node state. If it does, behaviour is identical and only the timing changes. Indexing by `coords.x, coords.y` assumes `WorldAreaCoords` matches the `_nodes` indices, and the existing `seen` array already relies on that. A test should place several blockers on a small grid with a fixed random seed. It should then assert that every passable cell stays connected, and that the chosen cells match what the current code picks.